The Excel table builders are hard to read because their name parameters are misleading. `Resolver_ExelTable`, `Selsin_ExelTable`, `Empty_ExelTable`, `StepDir_ExelTable` and `StepDirSTM_ExelTable` all call their first string argument `NameTTL`, even though none of them builds a TTL table. Anyone reading or editing these methods is led to think they share TTL logic, or were copied without being adapted. The parameters should be named for the table each method builds, and should match the names the matching PDF builders use. The generated spreadsheets must not change at all.

Each of these Excel builders takes a worksheet and a string, and writes that string into `ExcelSheet.Cells[1, 1]`. In every one of them the string is called `NameTTL`. In the resolver, selsin, empty, step/dir and STM step/dir builders that is simply wrong: the string is the connector or axis label for that table. Cell [1, 2] then gets the type text, such as "Сельсин" or "Резольвер или индуктосин". The name probably came from a TTL builder used as a template and never got adjusted. It hurts readability only, not behaviour, but it makes it look as if these methods depend on something TTL-specific.

The fix is to rename the parameter in each method to match its purpose, and to use it on the one line that reads it. For the resolver I'll use `NameResolver`, which the resolver PDF code already uses for its name argument. For the selsin it will be `NameSelsin`, and for the empty table a plain `Name`, which matches `CAN_PDFTable(string Name)`. For the two step/dir builders I'll use `X_Name`, because `StepDir_PDFTable` and `StepDirSTM_PDFTable` use that name. I'm correcting the PDF side in the same pass: there the parameter is written with a Cyrillic "Х" that looks identical to a Latin X. Both spellings are valid C# identifiers, but mixing them invites confusing mistakes, so both sides should use the Latin `X_Name`. A single shared name such as `Name` everywhere would also work. Pairing each Excel method with its PDF counterpart is more useful, though, when someone edits the two formats side by side.

While I'm in these files I'll clean up nearby misleading locals the same way. The resolver PDF table variable `tableTTL` becomes `tableResolver`. In `CAN_PDFTable`, `bfCourier`/`fntCour` become `bfArial`/`fntArial`, since they are built from `arialFileName` and not a Courier font. None of this changes behaviour; the objects are the same and only their names change.

Because these are parameter renames on private methods, callers pass arguments by position and need no change. The one thing to check is whether any call site uses named arguments such as `NameTTL:`. A quick search for `NameTTL` outside the real TTL builder should settle it, and the compiler will catch anything left over. Inside each method I also need to confirm that the old parameter is read only at `Cells[1, 1]`. If a stray `NameTTL` remained later in a method body, it would now fail to compile rather than quietly bind to something else, which is the outcome I want.

No test can observe a rename, but a good regression check is to generate a resolver, selsin, empty, step/dir and STM step/dir sheet, plus their PDF versions, before and after. Then confirm that cell [1, 1] still holds the passed-in name and that every other cell is identical. The `Zapitka` and `REF` flags should still produce the same title variants in cell [1, 2]. For example, the second-feed resolver title still reads "Резольвер или индуктосин. 2-я запитка!".